When a character sits at the chocolate fountain decoration and the target lies to the right of the entry point, it faces the wrong way. A horizontal "right" choice gets combined with a Back or Front vertical flag. This yields a wrong or doubled-up facing. Characters should face right in that case, mirroring the left case, in both places where the sitting direction is set.

Today the sitting direction is built by OR-ing two independent choices. The horizontal part picks BackLeft when fromPosition.x < toPosition.x and Left otherwise. The vertical part picks Back when fromPosition.y < toPosition.y + 0.3f and Front otherwise. BackLeft is already a combined value. So the horizontal part is not a pure horizontal flag, and OR-ing it with Front probably gives a conflicting or meaningless direction. That is why right-side targets look wrong. The fix is to use Right in the horizontal choice, so both halves stay single-axis flags that combine cleanly, the way Left already does. I'd still check the DIRECTION enum to confirm Right combined with Back or Front maps to the intended diagonal values.

The same expression appears twice, once after the yield and once after HideShadow(). Both need the same change, and the comment above the first should say Right instead of BackLeft. A test should pin all four quadrants. It should also cover the x-equal case, which falls to Left because the comparison is strict. The y threshold of 0.3 stays unchanged.